Drawing tools build their chart series by down-casting the stored axis fields to AxisX and AxisY before passing them to the series constructors. The casts are noise, and they would fail if the axes were ever another type. I want the tools to pass the axes straight through.

In CreateSeries this tool builds a ConstantLine and a FreeformPointLineSeries. Each one gets the view, _xAxis cast to AxisX and _yAxis cast to AxisY. A sibling drawing tool does the same for its FreeformPointLineSeries, its PolygonSeries and the per-cycle lines. The explicit casts only compile if those fields are typed as something broader than AxisX/AxisY, or if a cast was left over from a type change. Either way they add a runtime check that the constructors probably don't need. I plan to drop the casts and pass _xAxis and _yAxis directly.

For this to compile, the fields have to be declared as AxisX and AxisY. That declaration, likely in a shared base class or in each tool, still needs a look and may need changing. Every other drawing tool that builds series the same way should be cleaned up alongside this one. A test should create each tool on a chart and check that its constant line and series attach to the expected axes.